A product extension does not carry its classes, containers, references, import statements or dependencies through data-contract serialization, so a copy read back on the other side loses its structure. These collections should round-trip under the names Classes, Containers, References, ImportStatements and Dependencies, and be left out when unset.

Today this type marks only some state as data members, for example m_Paths as "Paths" with EmitDefaultValue:=False. Its child collections have no data-member backing, so anything built from a deserialized copy, such as project generation, sees an empty extension. The child types have the same gap. The class type has none for its methods, members, containers, imports and attributes, and the member type has none for its attributes. I add protected InsCollection fields with explicit DataMember names, following the pattern already used for m_Paths, and matching private fields go on those child types. I prefer fields over decorating properties because the getters probably create the collections lazily. Serializing through them would force empty collections into existence, where a field that stays Nothing is simply omitted.

The edge case is null versus empty. EmitDefaultValue:=False drops only Nothing, so an empty collection that was created on access still appears in the output. I still need to check that the lazy getters use these fields and that the element types are data contracts themselves. A test should round-trip an extension with a class holding a method and a member with attributes and compare the results. It should also check that a bare extension emits none of the new elements.